In the look-around check in the steal job, the variable called radius actually holds the squared range (13 cells squared). Anyone reading or tuning it can easily mistake it for a plain distance. The name and its comment should say plainly that it is squared, with no change in behaviour.

The loop over targets compares each pawn's LengthHorizontalSquared offset from the thief against a float named radius, set to 13f * 13f. The comparison is right, because it is squared against squared and needs no square root. The name says the opposite, though. Someone wanting to widen the range could write radius = 15f and quietly shrink the check to under four cells. The comment above it tries to warn about this, but a comment is weaker than the name.

I'll rename the local to radiusSquared and tidy the comment so it describes the squared comparison instead of patching over a misleading name. I'm not switching to LengthHorizontal with a plain 13f. That would add a square root per target for no benefit, and the current arithmetic is already correct. The variable is local and only read in the one condition, so nothing else needs updating. The threshold stays 169 and the <= comparison is untouched, so behaviour is identical. At most, a test should confirm that a pawn exactly 13 cells away still triggers the text.